Several UI window components are hard to read because of throwaway local names and redundant casts. In the star-sweep window, the value that reverses a row's earlier vertical shift is held in variables named `temp` and `temp1`. The results of `Instantiate` are cast to `GameObject` even though the argument is already a `GameObject`. We want these spots tidied so the intent is obvious from the code itself, with the same behaviour at runtime. This matters because the row-shift logic is subtle, and misreading it while editing could bring back stacked offsets on reused rows.

In the row-layout code of GetStarSweepWndComponent, when `index % EachTypeNumT == 0` the code parses the parent's UILabel text into an int. It adds that value to the localPosition of both the item's parent and godBackground, then writes "0" back to the label. The existing comment explains that the label stores the opposite of the last shift applied, so adding it back returns the row to its unshifted place before the new shift is computed. The variable carrying that meaning is called `temp` in one branch and `temp1` in the other, which hides the point. I'll name both `storedShift`. The two branches are separate scopes, so they can share the name. A nearby variable is already called `undoShift`, and the new name sits well beside it. I'm only renaming here. The parse, the additions and the reset to 0 stay exactly as they are.

Where `dataList[j]` is false, the code clones `godOriginal` with a `(GameObject)` cast. The generic `Instantiate` overload already returns the argument's type, so I'm dropping the cast. This assumes the Unity version in use has the generic overload. It probably does, since the same simplification is being made in the recycling, shop and guild-approval windows. Other windows also get similar renames of one-letter locals such as `l`, `g`, `d` and `t`. In HRSceneShopSpecialWndComponent, the `(int)` casts on `info` fields (`vipLevel`, `diamond`, `silver`) are also dropped. Those last ones need a check that the fields' types really make the casts redundant.

There is no new behaviour to test. A quick regression pass should check that reused star-sweep rows do not drift vertically after the lists are refreshed several times, and that cloned cells still get the right parent. A build confirms the rest.